Dialog placement in CymeVio is requested through the `MFormBaseInitPos` enum. The code uses several different names for "center over the owning window". This form uses `CENTER_OWNER`. Other forms use `CENTER_PARENT`, `INITPOS_PARENT_CENTER` or `CenterParent`. That makes the call sites hard to read and keeps redundant names alive in the enum. Every dialog that should open centered on its owner should ask for it the same way. The dialogs this form opens should still appear where users expect them.

This form opens two kinds of dialog. The analysis-case detail editor goes through `CommandHandler.OnPrivateCommand` with the "ANALYSISCASEDETAIL" command. The `k0Analysis`, `DrainCTC`, `PreLoading` and `LEMPreloading` dialogs each call `SetInitPos(..., 0, 0)` and then `ShowDialog(this)`. All of them ask for `MFormBaseInitPos.CENTER_OWNER`. Elsewhere in the project the same intent is spelled `CENTER_PARENT`, `INITPOS_PARENT_CENTER` or `CenterParent`. The enum probably grew several aliases over time, and each form picked whichever one its author knew.

I'm settling on the single `CENTER` value for every "center on owner" request. Those call sites are being moved in the same sweep, so I'm not keeping `CENTER_OWNER` as the house spelling. Once no caller uses the aliases, they can probably be dropped from `MFormBaseInitPos`. The sweep also covers the other odd spellings (`MIDDLE_RIGHT`, `_KEEP`, `UpperRight`), but none of those appear in this form. Here the change is only the five `CENTER_OWNER` uses. The `selKey` argument, the 0/0 offsets and `ShowDialog(this)` stay exactly as they are.

I still need to confirm in the base form's positioning code that `CENTER` really centers on the owner passed to `ShowDialog`, rather than on the screen. If `CENTER_OWNER` had distinct handling there, this would quietly move the dialogs. A check should open each of the five dialogs from this form, including Add with key 0 and Modify with a selected key. It should confirm each one appears centered over this form, including when the form sits on a secondary monitor.